The death-particle spawn code in LevelManager keeps its offset in a private field called `pos4`. The name doesn't say what the value is for, so the respawn logic is hard to read. Rename it to describe its purpose without changing any behaviour.

Right now `pos4` is a private float on LevelManager. The death sequence sets it to .6f and negates it when `player.transform.localScale.x` is below zero. Then it subtracts it from the player's x when instantiating `deathParticle`, with y, z and rotation unchanged. The comment above already explains that the particle appears 0.6 units behind the player. The field name is the only thing that hides this, and `pos4` suggests a series of positions that doesn't exist. I'll rename it to `particleOffset` at the declaration and at every use in the method, and leave the arithmetic, the sign flip and the comment exactly as they are.

I could turn it into a local variable, since it looks like it's only used inside this method. But I'd want to confirm no other member of the class touches it first, and a plain rename keeps the change minimal. The field is private, so no other script or inspector binding should depend on its name. A quick check would pin down that a right-facing death spawns the particle at x − 0.6 and a left-facing one at x + 0.6.